The PIR detection settings page in the IPC setup views no longer builds. The device-setup business layer's PIR getters now return the enable status and the sensitivity through `out` parameters instead of `ref`, and this view still passes them by `ref`. The page also needs a place to hold the white light brightness the device reports. Once that is done, the page should compile again and load PIR settings as before.

Today the view reads the PIR enable status and the sensitivity by calling DevSetVideoBusiness.HandleGetPIREnableStatus and HandleGetPIRSensitivity. It passes _nPirEnableStatus and _nPirSensitivity by `ref`. The other video child views are being moved the same way: HandleGetWhiteLightMode now takes its mode as `out`, and HandleGetLightSchedules takes its schedule flag as `out`. So these getters probably changed their signatures to `out`, and a `ref` argument no longer matches them. The fix is to pass these two fields with `out` at the call sites. I shouldn't keep a `ref` overload in the business layer, because the light getters in the video child views are already following the `out` convention.

One behaviour changes with `out`. The callee has to assign the field, so it gets overwritten even when the read fails. Before, a failed read could leave the old value in place. The nTempResult/sTempNotification check after each call is unchanged, so the error is still reported, but the UI may then be refreshed from whatever value the getter wrote. It is probably worth checking what that default is. I also declare a nullable _objWhiteLightBrightness field for the white light brightness this page is going to work with. A test should check that a successful read puts the device's enable status and sensitivity into the controls, and that a failed read still sets nResult.